When a token type definition names another type, the parser finds that type by scanning any sequence of types and comparing names itself. It should resolve names through the token type collection's own lookup, so the parser and the rest of the net agree on which type a name means.

Today ParseDefinition takes an IEnumerable<ColouredTokenType> and resolves a part such as "Colour" with FirstOrDefault on an exact Name match. It splits the definition on " x " or "*" and handles constants and ranges separately. This means the parser has its own private idea of name lookup, separate from the collection that owns the types. If the collection's rules ever differ, a definition could resolve differently here than elsewhere. I want the parser to take the ComplexTokenTypeCollection itself and call its Find, so there is one place that decides what a name refers to. I still need to confirm that Find returns null on a miss, because the existing ArgumentException ("is neither {constants}, a range such as 1..3, nor the name of a token type.") depends on that null check.

Narrowing the parameter type means every caller that passes a plain list or a LINQ query has to pass the collection instead, so I have to go through the call sites. A test should check three things: a definition naming an existing type resolves to that type, an unknown name still raises the same message, and constants and ranges mixed with type names in one product still parse as before.